The field-type conversion classes in DataConversion.FieldTypes are hard to read. Doc comments and inline comments say "_value" or "_Items" where they mean the plain words "value" and "items", apparently the result of an earlier find-and-replace. Several local variables have misleading names: "stringVal" and "intVal" in the string lookup comparison, "backdoorString" in the date comparison, and swapped or inaccurate names in sibling classes. The currency comparison method is also misspelled "CompareCurreny". This should be cleaned up so the comparison logic reads accurately. Behavior must stay exactly the same.

This class holds a string database value in `_value` and exposes it as `DbValue`. It compares that value against SharePoint list item values per field type: lookup, boolean, date/time, URL, user, and a text fallback. The logic works, but the prose around it is garbled. The XML docs on `DbValue` and `_value` say "the Db _value", and inline comments say "compare the _value as text" and "Iterate through the _Items". It looks like a rename of a field to `_value` also rewrote every occurrence of the word "value" in comments. I want those back to plain English ("value", "items") so the docs describe the concept and don't point at a private field name.

The local names are the other problem. In the single-lookup comparison, `stringVal` and `intVal` are both strings. They actually hold the lookup's display text and the lookup id rendered as text, so I'll call them `lookupText` and `lookupIdText`. The comment already says the comparison accepts the text, the id, or the full "id;#text" form. In the date-only branch, `backdoorString` is the short date string of the database-side DateTime, so `dbDateString` pairs clearly with `currentString`. I'm deliberately not restructuring anything, for example merging the three Equals checks or changing how the dates are formatted. The goal is a rename with no behavior change, and anything more would make review harder.

This touches more than this file. The sibling numeric and generic field-type classes have the same "_value" comment damage. Their currency comparison is spelled `CompareCurreny` both at its definition and at its call site in the switch, and every call site has to move to `CompareCurrency` together or the build breaks. One sibling also has swapped locals in its date-only and formatted-date branches: the variable named `rawString` holds the formatted instance value, and the one named `valueString` holds the formatted item value. Swapping the names fixes that without changing which values are compared. The lookup-resolution code there uses `keyFieldName` and `keyDispName` for what are GUID strings, so `keyFieldId` and `displayFieldId` fit better. In one lookup comparison an explicit `(object)` cast on `Value` can be dropped. I need to confirm that `Equals` still produces the same result after that, because overload resolution on a nullable argument is exactly where a "cosmetic" edit can change semantics. I should check that the rest of the project has no other references to the old method name.

For edge cases, renaming locals and comments can't change behavior as long as no name collides with an existing member. `lookupText`, `lookupIdText`, and `dbDateString` are new in their scopes, so there's no shadowing. Typos such as "Temporaly" and "copared" in the lookup loop I'll leave mostly alone apart from the "_value" fix, to keep the change focused.

Tests should pin down the comparison results, not the names. For a single lookup, `DbValue` should match the display text, the id, and the "id;#text" form. For a date-only field, the same date with different times should compare equal. For currency in the numeric classes, the comparison should route through the renamed method and give the same results as before, including the truncation case the comment mentions, where 12.9 counts as equal to 12.